The Excel export doesn't work when the application runs on Mono. The spreadsheet application is started through its COM ProgID, and Mono can't do that, so every export ends in the error handler. Exports should work on Mono the same way they already do on Windows.

Right now the export first writes its log entry. Then it creates the Excel application with Activator.CreateInstance on Type.GetTypeFromProgID("Excel.Application"), and after that it drives the application through dynamic late binding. Under Mono a COM class can't be started from a ProgID. That means this line is where the export fails, and control drops into the outer catch. The simplest fix is to create the interop's Application class directly with new Excel.Application(), since the project already references that interop. I keep the result typed as dynamic so that the late-bound workbook and worksheet code further down stays as it is.

The rest of the code needs a check. The dynamic calls made on that object must be ones the Application class can actually answer. The Excel alias in the using directives probably has to be present. Other spots that still go through the ProgID, or through Jet/ACE OleDb, also need moving off Windows-only paths, and the import-side readers are being changed for the same reason. A test should run the export on Mono and confirm that it no longer reaches the catch block.